The profiler's outer-fit and difference steps read polygon loops through a member called `now`, which gives no hint that it holds a shape's polygon loops. The containing type is getting a clearer name for that member. This code should follow it so the project builds and behaves exactly as it does now.

In the outer-fit phase, the profiler adds every polygon from `outer.now` to `list` whenever the fit branch is not taken. `list` is then merged with `PolygonGeometry.UnionPolygons`. Next, the first polygon, `inner.now[0]`, is passed to `SubtractPolygons` as the boundary the blocked area is cut from. The member name `now` says nothing about what it holds. The shape type is probably renaming it to `Loops` at the same time, as other members across the project are being renamed. So every use here has to move to the new name, or this file stops compiling.

This is a pure rename with no change in behaviour. I keep the comment saying that only the first polygon bounds the free region, and update the name in it. Indexing `[0]` still assumes `inner` has at least one loop, and that assumption stays as it is. I still need to check other reads of `now` in the project. A test should confirm that the blocked union and free-region results for a sample profile stay the same.